The contact/group info page has several related faults. For group chats, the application bar is configured from the wrong contact object, so it can be hidden or minimized incorrectly. When no profile is available, the page redirects to the main page but then keeps running setup and can crash. Loaded avatars can show up blank. Reloading info can fire handlers more than once. Leaving the page can throw when there is no profile, and the page keeps listening for group name changes after it is gone. The page should set up, load and tear down cleanly in all these cases.

Several separate faults on this page have separate causes; only some come from setup and teardown not being symmetric. The application bar branch for a group decides visibility and mode by testing `Contact.IsPhone` and `Contact.IsChat`, but the branch is about `groupContact`, so the bar reflects whatever `Contact` holds rather than the group. I switch both tests to `groupContact`. In `OnNavigatedTo`, when there is no profile the code calls `Helper.Navigate.MainPage(this)` and then falls through into the rest of setup, which probably dereferences `Profile`. Returning right after the navigation call is the smallest fix and keeps the redirect as it is.

The avatar is copied into a `MemoryStream` so it outlives the `using` blocks, but `CopyTo` leaves the position at the end. The `BitmapImage` built in the dispatched lambda would then probably read nothing. Seeking back to the beginning before dispatching fixes that without restructuring the copy. The subscriptions to `Contact.ExtendedInfoLoaded` and `Profile.ContactDataLoaded` are made each time info is requested. If that path runs twice before `OnNavigatedFrom`, the handlers stack up and run repeatedly. An unsubscribe just before each subscribe is idempotent and cheaper than tracking a flag.

`OnNavigatedFrom` assumes `Profile` is set. That is no longer true once the early return lets the page leave without a profile, so both the `MicroblogUpdated` and `ContactDataLoaded` removals need a null guard. `groupBase.PropertyChanged` is hooked to `OnGroupNameChanged` somewhere in setup but never released, which keeps a left page alive. I unhook it when `groupBase` is non-null. Tests should cover a few cases: a page opened without a profile should navigate away without throwing, both on entry and on exit. A group chat should get the minimized bar. An avatar stream should produce a non-empty image. A repeated info load should invoke its handler once.